The loader scripts use local variable names that hide what they hold. In ObjectLoader, the variable named `temp` holds a door in one loop and some other child object in the other. Similar vague or wrong names appear elsewhere: a throwable held in a variable called `boss`, a raycast result called `ray`, a direction vector called `playerPosition`, and names like `rotation2` and `_interaction`. Rename these locals so each name says what the variable holds, without changing any behaviour. This makes the loading and gameplay code easier to read and maintain.

ObjectLoader has two loops that look up a child with `transform.GetChild(data.index).gameObject` and store it in a local called `temp`. The first loop copies saved state onto that object's `Door` component: `open`, `locked`, `disabled` and `special`. When the door is open, it also turns off `dark`, disables every `Collider2D`, moves the sprite to the "Background" sorting layer and sets `sprites[2]`. The second loop only restores position and rotation. The name `temp` says nothing in either place, and in the door loop the reader has to work out from the `GetComponent<Door>()` calls that it is a door.

I will rename the door-loop local to `door` and the other loop's local to `child`, because that loop handles generic objects, not a known component type. I will keep the repeated `GetComponent<Door>()` calls. Caching the component would be a separate change, and this one is meant to be purely a rename. The `check` flag handling and the `Debug.Log` messages stay as they are.

The same cleanup applies elsewhere. In EnvironmentLoader, `boss` becomes `throwable`. In Player2D, `rotation2`, `collider` (a `SoundArea`) and `_interaction` become `rotation`, `area` and `interaction`. In Enemy, `ray` becomes `hit`, and `playerPosition` becomes `playerDirection`, since it is an offset vector and not a position. In HealthBar, `temp` becomes `size`. Each new name must not clash with a field or another local in its scope; I should check `rotation` and `area` in particular against members of Player2D. No logic changes, so the most to verify is that the project compiles and that loading doors and objects from a save gives the same result as before.